Many source files across the interchange, validation and simulation code carry `using` directives for ObjectModel namespaces they never use. In this XPDL 2.0 core file these are the Essential.Extended and Process imports. The clutter hides real dependencies and gets in the way of reorganising the namespaces, so the unused imports should go without any change in behaviour.

In the XPDL20 core file inside namespace PelvoLin.ProcessModeler.Interchange.XPDL20.Core, the using block imports Core.ObjectModel.Essential.Extended and Core.ObjectModel.Process. I believe no type in the file comes from either namespace. The remaining imports are ObjectModel, the PMDrawingCreator graphics namespace, FlowObject, Swimlane, SupportingType and the XPDL20 Event namespace, and they probably cover everything the file references. The same cleanup runs through sibling files: the XPDL validation file, the XLANGS elements and validation, and others.

Deleting only the two lines is safer than re-sorting or aliasing the whole block, and it keeps the change easy to review. One risk is an extension method or a same-named type that resolves only through one of those namespaces. If one does, removing the import breaks the build, or picks a different same-named type that some other import also supplies. So the check is a clean compile of the solution with no new ambiguity errors. The existing XPDL import and export tests should also pass unchanged.